Asking `pm:CreatePanel('mainui/MainUICtrl')` a second time puts another copy of the main UI under baseLayer. The check for an existing panel misses it. A repeat request for the main UI should find and reuse the panel that is already there, leaving exactly one.

`CreatePanel` first falls back to `Parent` when no parent is passed. It then looks up the asset name under that parent, and only in the not-found branch swaps the parent to the object tagged "baseLayer" for "mainui/MainUICtrl". The main UI is always created under baseLayer. But when no parent, or some other parent, is passed, the lookup probably searches a different transform, misses the panel, and goes on to create it again. I'll make the baseLayer override happen before the `Find`, so the lookup and the creation use the same place. Then the existing-panel branch returns early (calling `func` with the object if one was given). I could add a second `Find` against baseLayer inside the else branch, but that keeps two rules for where the main UI lives.

The scene test should create the main UI and wait until baseLayer holds "MainUICtrl". Then it should issue the same `CreatePanel` call again with no parent and assert that `baseLayer.childCount` is 1. That assumes nothing else is placed under baseLayer in this scene, which I'll check.